When several projects start building before any of them finishes, the MSBuild logger pops its project stack only once, because it records pushes as a single flag. The remaining entries stay on the stack and later output gets attributed to the wrong project. Separately, project names from paths using forward slashes keep the whole path rather than just the file name. Both problems should be fixed so logs land under the correct project name.

At the moment `projectPushed` is a bool. Every project start that is not a .sln and not a `_CompileTemporaryAssembly` target sets it true. A later project finish that is not a .sln clears it and pops `projectStack` once. If two such starts come before their finishes, the first finish pops and clears the flag, and the second finish skips the pop. The stack is left holding a stale entry. The existing comment states this one-pop-per-set behaviour outright, and that behaviour is the bug. Making the field an int fixes it: increment on each qualifying start, and on finish decrement and pop only when the count is above zero. Each qualifying start then gets exactly one pop, and a finish that arrives with no push outstanding still does nothing. The existing `projectStack.Count > 0` guard stays in place as a backstop. Keying projects by name is a separate issue, and I'm leaving it alone.

In `getName`, the path is split only on backslashes, so "/src/App/App.csproj" comes back unchanged. Adding '/' to the delimiters gives "App.csproj" for both styles, and the extension is still kept. The comments need updating to match. Tests should check that nested starts followed by matching finishes empty the stack, that a finish with no outstanding push doesn't pop, and that getName handles backslash, forward-slash and mixed paths.